Our two AES helpers (the PCL crypto service and the common crypto engine) have several problems when no IV is passed. Encrypting the same text twice with the same key gives the identical cipher text, so callers cannot tell repeated messages apart from fresh ones. Text with non-ASCII characters, such as Greek with accents, does not come back intact after a round trip. The key check also accepts keys of lengths AES cannot use. We want each IV-less encryption to produce a different cipher text that still decrypts on its own with just the key. Accented text must round-trip exactly. Only valid AES key lengths should be accepted. Both implementations must behave the same way.

Today AesEncrypt turns the text into bytes with Encoding.ASCII. When iv is null it passes a null IV to CryptographicEngine.Encrypt, and AesDecrypt does the same and decodes the result with ASCII. The null IV probably makes the engine use a fixed default, so the same key and text always give the same output. ASCII encoding replaces anything outside its range, so "Καλημέρα Μαρία" cannot survive. The key guard only throws when key.Length is below keys.BlockLength, so a key of odd length passes it and fails later or gets accepted for no good reason. Its message also names a single length.

The encoding fix is to use UTF8 on both sides for the plain text. The key and IV stay ASCII, because they are character strings whose length in bytes has to match. For the key, I will accept exactly 16, 24 or 32 characters and say so in the message. For the IV-less case, I will generate a random IV on each call and put its text in front of the byte-code cipher string. Decrypt then reads the first keys.BlockLength characters back as the IV and decodes the rest. Prefixing it keeps the single-string API the callers already use. It also avoids the alternative the code hints at, which is demanding that callers always supply and store an IV. The random-IV helper has to return exactly BlockLength ASCII characters, or the split in decrypt goes wrong. I still need to check how it produces its output.

Edge cases: when iv is given, behaviour stays prefix-free, so explicit-IV callers are unaffected. Cipher text produced earlier without an IV will no longer decrypt through the null-iv path, since its first characters now get read as an IV. A cipher string shorter than the block length will throw from Substring. I will leave both as they are but keep them in mind.

The same logic lives in the common crypto engine and must change identically there, so the two stay interchangeable. A test should encrypt accented Greek twice with a random key through both implementations. It should assert that the two cipher texts differ and that each decrypts back to the exact original text.